The folder code still checks the incoming server type against the old C_Emails.ServerType enum. The account's ServerTypeIncoming is now a C_Email.AccountType. Until the folder code follows that switch, it can't compile, and the choice between the POP3 and IMAP paths for listing folders and reading folder info breaks.

At the moment GetFolders and the folder-info refresh each compare _account.ServerTypeIncoming to C_Emails.ServerType.POP3. On a match they call the POP3 variant (GetFoldersPOP3 or GetFoldersInfoPOP3), and otherwise they fall through to IMAP. The account type now lives in C_Email.AccountType, which has the members POP3 and IMAP. The new C_FolderTable loader already parses Pop_ServerType into that enum when it sets ServerTypeIncoming. So these two comparisons point at a type the account no longer uses, and they need to compare against C_Email.AccountType.POP3 instead.

I keep the logic the same and only change the enum member in the two places. I'm not adding an explicit IMAP branch here. AccountType has just the two values, so the else still means IMAP. Any other code that still refers to C_Emails.ServerType probably needs the same change, and I should search the project for it. A test should pin down that a POP3 account goes to the POP3 routines and that an IMAP account, including one left at the default type, goes to the IMAP ones.